For buildings with more than one zone, the hourly electricity use for non-heating uses (O_Q_elecTsus_cons) in the building output keeps only the last zone's value. It should be the sum across all the building's zones. As it is, multi-zone consumption is under-reported.

Inside the per-zone loop, for each simulated hour lTsimul I build usageElec from that zone's outputs, such as O_Pvent, O_Pcab and O_C_ef_us_mob, among other terms. Then I store it in sortieBat_C.O_Q_elecTsus_cons[lTsimul] with a plain assignment. Each zone therefore overwrites the one before it. A building result means the total over its zones, so the fix is to accumulate with += and to update the comment to match.

Accumulating only works if the array starts at zero for each building. Otherwise values from an earlier building, or a second pass, carry over. I still need to check where sortieBat_C and its arrays are allocated or reset. I should also check that nothing downstream relied on the overwrite. A test should use a building with two zones that have known hourly electric uses and assert that each hour equals their sum. A single-zone building should give the same result as before.